When a flight search is made without an account number, the journey-time limit from an earlier search made with an account number is still applied. That carries one account's duration limit into unrelated searches. A search without an account number should send no journey-time limit at all.

At present, when accountNo is non-empty the code looks up the per-account pcc and provider credentials and fills dtSiteDetail from MarkupHelper.GetDurationTime. When accountNo is empty, nothing touches dtSiteDetail, so it keeps whatever the last account-based call put there. The existing comment even says it "keeps its previous value". dtSiteDetail is probably a field that persists between calls, so a stale duration limit from one account leaks into a later anonymous search. The branch and provider do not have this problem, because the empty TP_ locals fall back to the configured app settings on every call.

The fix is to set dtSiteDetail to null in the no-account path, as an else branch to the existing lookup, and to update the comment so it says no limit is sent. I still need to check that the code that later reads dtSiteDetail treats null as "no limit" and does not dereference it. A test should run an account-based search and then one without accountNo, and confirm the second sends no journey-time limit.